The email tests and the Azurite fixture each carry their own copy of the same few lines that find an unused loopback port. I want that logic defined once and shared by every test that needs a closed or free port, so the copies cannot drift apart.

Today `Unreachable_server_fails_the_send_but_not_registration` builds a `TcpListener` on `IPAddress.Loopback` with port 0. It reads the assigned port from `LocalEndpoint`, stops the listener, and hands that now-closed port to `SmtpFactory.WithSmtpPort`. `AzuriteFactory.InitializeAsync` does the same dance to pick a port for the emulator. I will lift this into one public static helper on `ApiFactory`, next to the other shared test helpers, and have both places call it. A helper local to either test class would leave the other copy in place.

The caveat is that the port is only known to be free at the instant it is returned. Another process could grab it before the SMTP client connects, and then the send would not throw. That race already exists and I accept it. In this test the helper has to resolve without qualification, probably through inheritance or a `using static`, and that needs a check. `SocketException` is still asserted, so `System.Net.Sockets` stays, but `System.Net` may become unused here. The test should still pin that sending to the port throws `SocketException` while registration still succeeds.